In the relation DAL's Get method, the local that holds the result of Get_ZO is called MG, which suggests the warehouse query. Readers have to rely on the doc comment to learn that it actually holds order rows. The name should match what it holds, so the merge and error handling read plainly.

Get calls Get_ZO and stores the result in a variable named MG. It then calls Get_FV into FV. If FV did not succeed, it copies FV's Info onto MG. Finally it merges FV's list into MG's list with MergeAndSort, which mutates the order list in place, and returns MG. Behaviour is fine. The problem is only the name: MG reads like the result of a different query, and the summary comment has to explain the mismatch. A sibling class with the same Get layout is being renamed the same way, so the two should end up consistent.

I'll rename the local to ZO everywhere it is used in Get: the assignment, the SetInfo call, the MergeAndSort argument and target, and the return. I'll also adjust the summary comment to say ZO. A pure rename changes nothing observable, so existing tests on Get's merged, sorted output and Info propagation should still pass without edits.